Under Mono, clicking the link in the server settings window to the hosting provider's MyDesk portal does not open the page in the default browser, though it works on .NET. The link should open the portal on both runtimes, and the server window should stay open.

In the LinkLabel1 click handler, frmServer marks the link as visited and passes the portal URL straight to Process.Start. On .NET that hands the URL to the shell, which opens the default browser. Mono's Process.Start does not do that, so on Linux the click fails to open the page. I could drop .NET's behaviour and always call xdg-open, but that would break Windows. So I check for Mono with Type.GetType("Mono.Runtime"). When it is absent, the call stays as it is. When it is present, I pass the URL as the argument to xdg-open. The URL has no spaces, so it needs no quoting. The export-folder prompt in frmMain needs the same runtime split, and there the path also needs slashes and quotes.

A test should open the server settings window from btnServer_Click and invoke LinkLabel1_LinkClicked with the first link. After DoEvents, it should check that the window is still visible and that LinkVisited is true. It should not depend on a browser actually appearing.